The tree-visibility enum on TreeViewBinding has members that read badly. The hidden state is called `False`, which looks like a boolean in a three-way value next to `Always`. The unset state is called `Unspecified`. Comparisons such as `Visible == Visibility.False` are easy to misread. I want the states to have names that say what they mean: always shown, normal behaviour, and never shown. The XML `visible` attribute values and the hiding behaviour must stay exactly the same, so existing `toc_config.xml` files keep working.

Today the model reads the `visible` attribute in three places, comparing it case-insensitively. Two of them set `parentBinding.Visible`: the set parsing and the node handling further down. The third is a local `visibility` for top-level books, which starts as `Unspecified`. A value of "false" maps to `Visibility.False`. A hidden set then hits `continue` before its children are visited, so none of its books reach BOOKS, TOPICS or the tree. A hidden top-level book is not parsed, but its directory is still recorded so the custom-help scan does not pick it up. Nothing is broken. The problem is that `False` sits beside `Always` as a third state and reads like a boolean flag, and `Unspecified` hides the fact that it means default behaviour.

I am renaming the members rather than replacing the enum with a bool. There are three real states, and `Always` has to stay distinct from the default, so a bool cannot carry it. The new names are `Never` for the hidden state and `Default` for the unset one. The string literals compared against stay "always" and "false", so the config format does not change. The comment saying anything else "leaves it Unspecified" needs to follow the rename. The duplicated null check on `Attributes["visible"]` is harmless, and I am leaving it alone.

The enum declaration in TreeViewBinding has to change at the same time. Every other reference to the old members, in views, controllers or serialised output, still needs a look, or the build breaks. A test should copy the help set and add a `visible="false"` book. It should assert that the hidden book's title never appears in FLATTENED_BINDINGS, and that a `visible="always"` book reports `Visibility.Always`.